When a networked match ends or the server sends a notice, the client's log records nothing. The only trace is a transient on-screen line, or the stored result. Someone running or testing a networked game has no durable record of how a match finished or what the server said. Both events should be logged.

Right now the client's frame handling in the MatchEnded case stores Result and clears LastRejection when the result parses. In the ServerNotice case it puts the message on the transient line through _lastRejection.Set for 12 seconds. Neither case writes to Log. So once that line fades, the notice is gone, and the match's outcome, waves cleared and pot live only in the Result object. That makes a loopback match run under xvfb hard to diagnose after the fact. I'll add a Log.Info call inside each existing non-null guard, so frames that fail to parse still log nothing.

I'm logging where the frame is decoded, not in the UI code that shows it, because this is the one place every network result and notice passes through. The match-end line will carry Result.Outcome, WavesCleared and Pot. The notice line will carry Code and Message. A test can drive a served match to its end and check that both lines appear in the client's log output.